A WebTextEditor that never has SelectionOnFocus set reports a value other than NotSet, even though NotSet is the documented default. After a page is saved and loaded back through persistence, the property should read as NotSet, as its default declares.

Right now the SelectionOnFocus getter reads its stored value through RunBot.GetValue with a fallback of 3. A comment beside it admits that the DefaultValue attribute names SelectionOnFocus.NotSet, so the two disagree. Any editor whose value was never set reports whatever enum member 3 maps to, not NotSet. Persistence probably relies on the declared default to decide what to write and how to restore, so a round-tripped editor can come back with the wrong value. I'm fixing the getter so its fallback is (int)SelectionOnFocus.NotSet and it matches the attribute. That also drops the comment explaining the mismatch. I'm not changing the attribute to match 3, because NotSet is the documented default. Writing the fallback through the enum keeps it tied to the member and not to a magic number.

In the test file I'm adding a test that saves a page holding a WebTextEditor with Text and MaxLength set and loads the XML into a fresh editor. It should pin down that Text and MaxLength survive the round trip and that SelectionOnFocus, never assigned, reads as NotSet. The test needs the Infragistics.Web.UI.EditorControls namespace imported.